The item routing resource service can write tool, utility, parallel and alternative resource rows, but it has no way to read them back. There is no list of an item routing's tools, utilities, parallel resources or alternative resources, and no way to fetch one entry by its key. Tools and utilities are stored together as "W" rows, and they need to show up separately, split by the tool master's type. The reads should behave the same way as the sibling routing and operation resource services, so that API consumers get one consistent surface.

Right now this service handles writes. It fills in audit fields such as ModifiedUser and manages the resource rows in beasContext.ItemRoutingTools, but it exposes no reads. All four resource kinds sit in the same table and are told apart by ResourceType. The class already has constants for these: TypeToolOrUtility ("W"), TypeParallel and TypeAlternative. Tools and utilities share "W". The only thing that separates them is the linked tool master's type, BEAS_WKZ.WKZTYP_ID, where "H" marks a utility, per ToolDomain.TypeUtility.

I'll add a private constant for the utility tool type. Then a small private Rows(resourceType) helper returns an AsNoTracking query filtered on ResourceType, and every read goes through it. GetTools keeps "W" rows where Tool is null or ToolTypeId is not "H". GetUtilities keeps rows where Tool is not null and ToolTypeId is "H". The parallel and alternative lists filter on their type only. Each list returns IQueryable projected through the ItemRoutingDALRORELMapper expressions (ToToolDto, ToUtilityDto and so on), so OData or the caller can compose filters and paging on the server. The single-row getters filter on ItemCode, PositionId and ToolPositionId and call FirstOrDefaultAsync.

I could load the rows and split them in memory, but that would lose composability. Keeping the filter inside the query also lets EF translate the Tool navigation into a join. I'm copying the structure the work order routing, operation and item operation services use, so all four stay aligned. Those need the same list reads, and the work order service needs the keyed getters too, with its own keys: DocEntry/LineNumber/PosId. The item operation service also has to declare its own type constants.

One edge case is a "W" row with no tool master. It is treated as a tool, never as a utility, and both list predicates encode that. The single-row getters, however, filter only on "W" plus the key and don't check the tool type. That means GetUtilityAsync could return a row that is really a tool. It is worth checking whether they should apply the same tool-type predicates as the lists. The controllers or interfaces that expose these methods still need a look.

Tests should cover these points:
- a "W" row with a null Tool appears under tools only;
- a "W" row whose tool type is "H" appears under utilities only;
- "A" and "R" rows never leak into the tool lists;
- the keyed getters return null for a missing key;
- the entities returned are not tracked by the context.